Discovering pre-processors breaks as soon as any loaded assembly contains an abstract class that implements IPreProcessor. Discovery tries to instantiate it, throws, and leaves the registry half-filled, so later callers get an incomplete set with no error. Abstract base classes should be ignored, and a failed discovery should never leave a partial registry behind.

The lazy getter scans every type in the assemblies that ReflectionHelper loads. It keeps types that are assignable to IPreProcessor and are not interfaces, then calls Activator.CreateInstance on each one. Abstract types pass that filter, and CreateInstance throws on them; the existing comment even admits this. There is a second problem: the getter assigns the new dictionary to _preProcessors before the loop starts. When anything in the loop throws, the field stays non-null but only partly filled. The next call sees non-null, skips discovery, and quietly returns the incomplete set. The same early assignment probably also lets a concurrent caller see a dictionary that is still being filled, though I make no claim about locking.

I add an IsAbstract check to the filter and update the comment to match. I also build the dictionary in a local and assign it to the field only after the loop finishes, so a failure leaves the field null and the next call retries. I prefer this to wrapping CreateInstance in a try/catch, which would hide real constructor failures in concrete types. The rule that the first type found for an Id wins stays the same. Concrete types without a public parameterless constructor still throw. Tests should show that an abstract IPreProcessor is skipped. They should also show that a throwing constructor leaves the next access free to run discovery again instead of returning a partial result.